The save-game helper class carries verbose, redundant syntax: fully spelled attribute names on the IsWorking accessors and a throwaway local in the static ExecuteSaveGame callback. Tidy it so it reads like the rest of the codebase, which is getting the same cleanup, without changing any behaviour.

Right now the IsWorking getter and private setter are each marked with the attribute written as MethodImplAttribute(MethodImplOptions.Synchronized). The compiler accepts the short form MethodImpl for the same attribute, so the suffix is just noise. ExecuteSaveGame takes an object state, casts it to SaveGameData, stores it in a local, and calls Execute on the next line. The local is used only once, so I can cast and call in a single expression. Neither edit changes the compiled meaning. The accessors stay synchronized, and a state that is not a SaveGameData still throws at the cast, as it does today.

This is part of a broader pass that also drops redundant casts, explicit generic arguments and unneeded usings in other menu and button scripts. I am keeping the edit purely syntactic. A test, if any, only needs to confirm that ExecuteSaveGame still runs Execute on the passed instance and that IsWorking still reads and writes correctly.